Two things go wrong in the prescription template manager. Deleting a top-level category in the department scope, such as 内科模板, can also wipe out a root category with the same code in another scope, like the personal 我的模板 tree, and templates outside the deleted subtree. Only the selected category's own subtree should go. Also, when a drug is picked from the popup while editing a western-drug row, releasing the Enter key must not disturb the grid. The cursor should land on the dose cell, and the dose should default to 1.

The category delete probably works from the category code alone, and codes are only unique within one scope. Every scope's first root category is "01", so removing 内科模板 by matching on the code prefix probably also hits the personal 我的模板 and its child 感冒. It may also hit templates filed under them. The fix belongs in the delete path so it is limited to the selected category's scope (MBGS00 plus its owner or department). I want a regression test that drives this through the real context menu, not through a handler call. I'll open the manager for scope "1" with YS_CFMBYYSFQFMBFL set to "N", select 内科模板 and fire 删除分类ToolStripMenuItem. The test then checks three things: nothing is left for MBGS00 = '1' and SYMBKS = 101, the personal scope still lists 我的模板 and 感冒 in MBLBBH order, and templates 1 and 21 still exist. I'm assuming those two are outside the deleted subtree. I need to confirm that against the seed data before relying on the count of 2.

For the drug pick, the current test calls Pick and then checks the cell value and the current column. That misses what a real user does next, which is lift the Enter key that confirmed the choice. In the live app that WM_KEYUP goes through the message loop. Any filter installed there, probably one the picker or the shell registers, sees it before the grid's OnKeyUp runs. A stray key-up can re-trigger handling on the grid, and the dose never gets its default.

So I'll add a KeyUp helper next to the existing key-down helper. It builds a WM_KEYUP (0x101) message for the control's handle and passes it to Application.FilterMessage first. It raises OnKeyUp only if no filter swallowed it. Raising OnKeyUp directly would be simpler, but it would skip the filters, which are exactly where this bug probably lives. The test file also needs the Shell namespace, probably for types the filters or helpers depend on.

After Pick and the key-up, the test should pin the drug name to 头孢克肟分散片, the current column to dgvXcy_Jl0000, and the dose value to 1. The rest of the flow stays as it is: editing the dose, then choosing 口服.